The updater has to run on machines that only have .NET Framework 4.8, so it must build for that target. Right now the update window's code relies on APIs that exist only in modern .NET: async disposal of streams, string replace and split overloads, and a zip-extraction overload. It also keeps a data type in this file that is better placed elsewhere. The download, SHA-256 verification, extraction and version-parsing steps should behave exactly as they do now, so users see no difference in how updates are fetched and checked.

UpdateForm does five main jobs. DownloadManifestAsync reads the JSON manifest from a stream. The package download copies the response into a file. VerifyPackageAsync hashes the file and compares the hash to the manifest's Sha256. ExtractPackage unzips into a temp directory. TryParseVersion splits a version string and accepts two to four integer parts. Several of these steps call members that .NET Framework 4.8 lacks. Stream does not implement IAsyncDisposable there, so `await using` on the manifest stream, the source stream, the FileStream target and the verification stream will not compile. The string.Replace overload that takes a StringComparison is also missing, as are StringSplitOptions.TrimEntries and the ZipFile.ExtractToDirectory overload with overwriteFiles.

I want the smallest behaviour-preserving change for each, not a compatibility layer. Plain `using` fits every stream. Disposal becomes synchronous, but each stream is scoped to its method, and disposing the target FileStream synchronously still flushes it before the method returns. Plain Replace(" ", string.Empty) is already ordinal, so dropping the comparison argument keeps the meaning of the expected-hash normalisation. For the split, I split on '.', trim each part with Select, and drop the ones that end up empty with Where. That matches TrimEntries combined with RemoveEmptyEntries: an entry that is empty only after trimming is removed in both. Any() is already in use, so LINQ is probably already imported, but I'll check the using directives.

For extraction I drop overwriteFiles: true and don't write my own overwrite loop. ExtractPackage always extracts into the directory that CreateTempDirectory has just returned, so there is nothing to overwrite, provided that helper really gives back a fresh, empty directory. I'll confirm that. One edge remains: an archive with two entries at the same path would now throw instead of letting the last one win. For a package we publish ourselves that is acceptable, and arguably better.

Other pieces need a look too. SHA256.HashDataAsync and Convert.ToHexString are newer APIs, and this file still uses them, so something in the project has to provide them on net48, or they need the same treatment. The UpdateManifest record is leaving this file, but DownloadManifestAsync and UpdateJsonContext still refer to it, so it has to be defined elsewhere, with its JsonPropertyName attributes intact so the manifest keys still bind. Records and the source-generated JSON context on net48 probably depend on package references and polyfills in the project, which I need to check. Program startup also relies on ApplicationConfiguration.Initialize. The Windows Forms SDK generates that class for .NET 6+ but not for net48, so it has to be written by hand with EnableVisualStyles and SetCompatibleTextRenderingDefault(false).

Tests should pin the parsing and normalisation behaviour. TryParseVersion should accept inputs with spaces around parts and with empty segments such as doubled dots, and should reject one part, five parts, or non-numeric parts. Hash comparison should succeed when the expected value has spaces, dashes or mixed case. Extraction into a new temp directory should succeed and return the payload directory.